The decoder that turns a config doc notification flatbuffer into the client model calls its decoded root `nots`. The name is cryptic and reads like a negation. Rename it to something descriptive so the decoding code is easier to follow and maintain. Behaviour stays the same.

DecodeConfigDocNotificationList gets the root ConfigDocNotification from the ByteBuffer and stores it in a local named `nots`. It then reads DocsLength and the Docs accessor from that local and passes them to Decoding.ConvertList. ConvertList maps each ConfigDocNotificationData entry into the client model using ConfigDocId, ContentHash and PublishedAt. The only problem is the name. `nots` is a truncated plural that looks like "not", and the value is actually one notification whose docs field holds the list. I'm renaming it to `notification` to match the generated type. I considered `root`, but it says less about what the value is.

This is a rename of a local variable only. The two uses feeding ConvertList have to change with the declaration. The flatbuffer calls and the mapping lambda stay the same, so decoding output cannot change. Any existing decoding tests should still pass without edits. A round-trip test that encodes a notification with a few docs and checks the decoded ids, hashes and timestamps would confirm that.